The number photo loaded into each report item (PhotoNumberImage) can't be used later. When the report renders or saves it, GDI+ fails with a generic error, or the image comes out blank, because its backing data is already gone. The photo should stay usable after loading, both from the in-memory stream and from the file path.

Right now both branches that fill item.PhotoNumberImage decode the base64 bytes into a byte array and wrap it in a MemoryStream inside a using block. Image.FromStream runs inside that block. GDI+ keeps reading from the source stream for the whole life of the Image, so once the using block disposes the stream, later work fails. That includes drawing, saving or re-encoding the image during report generation. It can throw a generic GDI+ error, or it can fail only for some formats, which makes it look random.

The fix is to stop disposing the stream in both places. The stream then lives as long as the Image. A MemoryStream over a managed byte array holds no unmanaged resources, so leaving it undisposed costs nothing beyond the garbage collector. Cloning into a new Bitmap would also work, but it adds a copy and can change pixel format or metadata. So I keep the Image.FromStream calls as they are, including the useEmbeddedColorManagement argument in the file-path branch. A test should load a photo through each branch, let the method return, and then save or draw PhotoNumberImage without an exception.